Every remove accessor on the event-wrapper class in LanlaZa.ApplicationServices decrements the shared reactor reference count through a local variable named `num`. The layout-switched, layout-switching, command, LISP, view-changed and implied-selection-changed events all do this. The name says nothing about what the value is, so a reader has to trace each block to see that it holds the new reference count that decides whether reactors get torn down. I want that local to have a descriptive name in every accessor. The requirement is that no behaviour changes, so the teardown logic reads clearly and the same way everywhere.

Each remove accessor follows the same pattern. It takes the current delegate, removes the incoming handler with Delegate.Remove, and stores the result back into its field. Then, if `isNullDelegate` is false and the field has just become null, it computes `this.intRefCount - 1` into a local called `num`, writes that back to `intRefCount`, and calls `RemoveReactors()` when the value is `<= 0`. The existing comment in the layout-switched accessor explains two points. The `!isNullDelegate` guard means removing a handler that was never added leaves the count alone. The `<= 0` test still triggers teardown if the count has somehow gone negative.

The problem is only readability. `num` is a meaningless name for a value that controls whether every reactor is detached. Because the block repeats across twelve accessors, the vague name repeats twelve times. A reviewer checking that the accessors are consistent has to work out the meaning again in each one. Renaming the local to `refCount` makes each block read as "new reference count, store it, tear down if exhausted."

I could instead fold the three statements into one pre-decrement, such as `if (--this.intRefCount <= 0)`. Another option is pulling the whole decrement-and-teardown step into a shared helper, since the code repeats it so plainly. Both would change the structure, and the task is to keep the change trivially reviewable with zero behavioural risk. A helper would also need to be checked against whatever locking or ordering each accessor has around it, and I haven't looked at that. So I am keeping the explicit read, assign and compare sequence and only renaming the local. A later refactor can still consolidate the blocks.

On edge cases, the semantics must stay exactly the same. The comparison stays `<= 0`, not `== 0`, so a count that has drifted negative still causes `RemoveReactors()` to run. The guard condition stays `!isNullDelegate` together with the field now being null. The order of writing `intRefCount` before the comparison stays the same. A name conflict is the only way a rename like this could go wrong. I need to check that no accessor already declares a `refCount` and that the class has no field named `refCount` that the local would shadow in a confusing way. The field is `intRefCount`, so the new local should not clash with it, but I will confirm when I compile.

Nothing outside this file should need to change. The variable is local to each accessor body and is not part of any signature. The add accessors probably increment `intRefCount` in a matching way, and they may use a similar local. If they use the same vague name, renaming there too would keep the file consistent. I still need to look at them rather than assume.

Since behaviour does not change, no new test is strictly needed. If a test exists for the add and remove lifecycle, it should pin down a few things. Subscribing handlers to two different events and then removing one must not call `RemoveReactors`. Removing the last one must call it. Removing a handler that was never subscribed must leave the count unchanged. Running that test before and after the rename confirms the change is purely cosmetic.